When a recording finishes, Close can be reached from the end of the write-to-store task itself. It then waits up to several seconds for a task that cannot complete, because that task is the one waiting, so shutdown stalls. A Close from the write task should proceed at once. A Close from other callers should still wait for an in-flight write.

Close currently waits on writeToStore_Task with a timeout, so an in-flight write finishes before the storage is disposed. That guard is correct for external callers. But RecordingDone, at the end of WriteToDataStore, can call into Close on the task's own flow. There writeToStore_Task is not yet completed, because it is the caller, so Wait just burns the full timeout and logs nothing useful. It is a self-wait.

I need to know whether the current flow is the write task. Comparing Task.CurrentId to the task's id is fragile across awaits inside an async method, so I'll use a static AsyncLocal<bool> set at the top of WriteToDataStore. It flows through its awaits and into anything it calls, and other flows don't see it. Close skips the wait when the flag is set. A static AsyncLocal is per-flow, not per-instance, so a Close on another instance reached from the write task's flow would see it too. Probably a Task.Run started from inside the write would inherit the flag too, which I should check. A test should call Close from RecordingDone inside the write and check it returns without the timeout, while an external Close still waits.